In the message box controller, the private field holding how many cards a finished pack will hand out is named with a misspelling ("chooscount"). That makes it awkward to search for and read next to the other fields. It should be renamed to the correctly spelled, camel-cased form. Pack handling and card-limit checks must behave exactly as before.

Right now the private int chooscount is set in the pack-finish setup according to p.PackType: 3 for common, 4 for Pro, 5 for UltraPro, 7 for Legend and 5 for UltraLegend. It is read later in the finishpack branch, which adds it to LocalDataCtrl.ins.Profile.MyCards.Count and compares the sum against EncryptDecrypt.ins.CardCountLimit with a strict less-than before going on to the gem price check. The only problem is the name. It has a typo and doesn't follow the camel-case style used by fields like pendingPack.

I'm renaming the field and updating every assignment and the single read together, so nothing still refers to the old name. The field is private, so the compiler will catch any use I miss, and no other file should need to change. I won't touch the values or the comparison, because this is only a rename. A quick check is enough for testing: finishing a pack of each type should still give the same card-limit result near the boundary, and the build should compile cleanly.